Two things misbehave on variables. A cloned variable loses its ValueChanged actions, so duplicating a variable quietly drops the behaviour attached to it. Find-and-replace also fails on variable names: Find reports a match under "name", but Replace only handles "Name", so name matches can never be replaced. Both should work consistently.

The copy constructor `Variable(Variable toClone)` copies Type, shares Value and copies Binding, but it leaves ValueChanged empty. Its own doc comment says so. Users expect a clone to behave like the original, so I want to copy ValueChanged's Name, ExtraExecTimeout and ContinueOnExecuteError. I also want to clone each EventAction into the new list, not share the instances, so that editing the clone's actions never changes the source. Value stays shared, as before, and the doc comment needs to be updated to match.

In Replace, the name check compares NodeName against the literal "Name", while Find records "name". Matching is ordinal, so the branch for `_findReplaceInName` never fires, and a name match probably falls through to some other handler. I will compare against `_keyName` so Find and Replace use the same key. Event actions have the same mismatch: Find records under "ExplicitTarget" but Replace checks `_keyTarget`, so that Find should use `_keyTarget` too. Tests should check that a clone has equal but distinct actions with matching settings, and that a name or explicit-target match from Find is actually replaced.